The plot checks in Unit still divide world x and z positions by a hard-coded 20, while other grid code reads the grid size from the profile manager. If the grid size ever differs from 20, Unit puts the hero and the target in the wrong plots and disagrees with the other same-plot checks. Unit's plot maths should follow the configured grid size.

Two methods in Unit turn the hero's and the target's world positions into plot coordinates. One takes the target as a Vector3, the other reads target.transform.position. Each divides x and z by a literal 20, then compares signs per axis to decide whether both are on the same side. Elsewhere, CityBuilderProfileManager.GridSize already sizes grid rows and loop bounds. So the 20 is a second, hidden copy of the grid size that can drift. I am making the same swap in the other same-plot checks, the hero's neighbour scan, the gift placement in FriendsManager, the server's construct and destroy indexing, and the server tests. Unit has to match them, or it will split plots differently from the rest of the game.

I use the existing GridSize directly and do not add a Unit-local constant, because a local constant would bring back the same duplication. The (float) casts go away. The operands are already float position components, and GridSize is probably an int, so the division stays floating-point. The sign tests that follow (>= 0 and < 0) do not change. Dividing by a positive size never flips a sign, so zero and negative coordinates land where they did before. The only remaining question is whether anything ever sets GridSize to zero or a negative value, and that still needs a look. A test should set a grid size other than 20 and check that both Unit methods give the same answer as the other PlayerAndTargetInSamePlot implementations for points on either side of the origin.